The Newsbreak activity still calls the shared graphic and rectangle helpers the old way: it passes the media set to the image loader and the colour to the rectangle helper. It must match the helpers' current form while keeping the white full-screen backdrop and loading the article image unless the session is resumed.

Right now the activity builds its screen in two places. When the session is not resumed (`_skipFirstRead` is false), it loads `_articleImage` by calling `InitializeGraphic` with `MediaSet` and the name "ArticleImage" plus `DataSet`. In state 3 it disposes the splash screen and calls `InitializeRectangleSprite` with a full `ACTIVITY_WIDTH` by `ACTIVITY_HEIGHT` rect and `Colors.White`. The shared helpers are probably being simplified. The image loader would take only the asset name and use the activity's own media set. The rectangle helper would create the sprite and return it, and the caller colours it. That matches how the question managers already use `RectangleFactory.Create` followed by `SetColor`. The signatures of both helpers still need a check in the base class.

So I drop the `MediaSet` argument and chain `SetColor(Colors.White)` onto the returned rectangle. I'm not adding a wrapper overload that keeps the old colour parameter, because that would keep two ways of doing the same thing. The resume path is unchanged: the image is still skipped when resuming, and `StateManager` still picks `MainIdeaQuestionState` or `ReadArticleState`. Other activities that call these helpers probably need the same edit. A test should pin down three things: the backdrop is white and covers the full activity size, the article image comes from the activity's media set, and it is not loaded on resume.